The streaming assistant response sometimes loses text that comes after the spoken audio. When a network read happens to end partway through the multipart boundary marker that follows the audio part, the boundary is never recognised. The tail of the reply is then treated as audio or dropped, so the visible answer is cut short. Multipart parsing should find boundaries no matter where a read splits them. Flushing audio must also not fail when the audio part delivered fewer than two bytes.

Each read appends to fullBuffer, and the parser then searches it for boundaryBytes. If no boundary is found, the audio branch treats the whole buffer up to fullBuffer.Count as audio payload and consumes it. The part branch likewise runs bufferNextIndex to the end of the buffer. Suppose a read ends with only the first few bytes of "--boundary". Those bytes get consumed as content. When the rest arrives on the next read, the remaining fragment no longer matches, and the boundary is lost. For audio this means the following text part, such as the closing llm_response, never surfaces.

I want to fix this by holding back a tail whenever no boundary is found. Any suffix shorter than the full marker could be the start of one, so I keep the last boundaryBytes.Length - 1 bytes in the buffer. For audio the consumable end becomes Math.Max(0, Count - boundaryBytes.Length + 1). For a part it becomes Math.Max(index, …), so it never goes before the current boundary. A partLen of zero should then fall into the existing "wait for more" path, though I should confirm that path handles it. I prefer this to a check for partial prefixes because it is simpler and costs at most one short delay per read. At stream end the held bytes are framing anyway. The audio path should still be checked for any leftover audio bytes at end of stream.

Holding back bytes means an audio part may flush with fewer than two bytes queued. The CRLF trim reads the last two entries unconditionally, so I guard it on Length >= 2. The test should feed a body through a stream whose read stops a few bytes into the boundary that follows the audio part. It should then assert that Answer is "Hello again.".